In the app share-image test, the assertion calls share.GetPixel(3, 1) three times inside one tuple expression, once each for R, G and B. The test should read that pixel once and check the same expected size and colour values, so the assertion is easier to read and maintain.

The test waits until the file at Properties.ShareImageFilePath exists and no DataDownload objects remain. It then opens the PNG with BigGustave and compares a tuple of width, height and the red, green and blue of the pixel at (3, 1) against (4, 2, 200, 10, 30). Each colour channel is taken from a separate GetPixel(3, 1) call. Nothing is wrong with the result, but repeating the lookup makes the line long and repeats the coordinates three times. If someone later changes the coordinates, they could update one call and miss the others.

I'll store the pixel in a local variable and build the tuple from its R, G and B fields. I'm keeping the single tuple assertion rather than splitting it into separate Assert.Equal calls, because a failure still reports every value together. The expected values stay the same, and nothing else in the test changes.